The sort-mark controls keep their entries in a MyListBoxItems collection, but filling it and then showing it in a WinForms ListBox is awkward. Each caller has to build every MyListBoxItem by hand and copy the entries into the list box one at a time. Adding an entry from a key and its text, and loading all entries into a list box in their existing order, should each be one simple call.

Today MyListBoxItems is only a typed List<MyListBoxItem> with no members of its own. Code that fills it has to write new MyListBoxItem(key, text) for every entry. Code that shows it has to loop over the collection and add each item to the ListBox's Items. I want two small helpers on the collection. An Add(object key, string text) overload wraps the constructor. ToListBoxItems takes a ListBox.ObjectCollection and adds the entries in list order. Taking the ObjectCollection instead of the ListBox keeps the method narrow. The file then needs a using for System.Windows.Forms.

The helper appends and does not clear the target. A caller that refills the list box still has to clear it first. I need to check whether any caller depends on clearing being done for it. The new Add overload does not clash with the inherited Add(MyListBoxItem), because the two take different numbers of arguments. A test should confirm that the order is kept, that nothing is dropped when a key repeats, and that an empty collection adds nothing. The call sites in the sort-mark controls should probably be updated to use the helpers.